Several patched methods in this Harmony patch class are cluttered with throwaway locals and roundabout expressions. There is an unused ItemClass local in the repair path, a redundant float cast, and a three-step read-then-reassign of a slot's count when stacking crafted output. The check on the AddItemToInventory result also goes through two copies of a nullable bool and a convoluted ternary. This makes the code hard to review and maintain. I want these spots simplified so they read plainly, with crafting, repair and inventory-full behaviour left exactly as it is.

The repair branch clones ___originalItem, subtracts ___amountToRepair from UseTimes with an explicit float cast, and declares itemClass2, which nothing reads. The output-grid stacking loop copies slots[l] into itemStack3, reads its count, copies slots[l] again into slotStack, and writes count + ___recipe.count. The window group lookup stores the reflected field value in an object before casting it to XUiWindowGroup. The AddItemToInventory check unboxes the reflected result into flag, copies it to flag2, and then tests GetValueOrDefault() == false together with flag2 != null. None of this changes what happens. It just hides the intent.

I'm collapsing each spot to its direct form. The float cast can go because UseTimes is a float, so the amount converts implicitly. The unused local can simply be dropped. The stacking update becomes a compound += on slots[l].count. That equals the old code only if ItemStack is a reference type, which the old write through a copied local implies, but it's still worth a quick look. The reflection cast can be inlined. For the nullable check I'm using a lifted comparison, (method.Invoke(...) as bool?) == false. It is true only when the value is non-null and false, so a null result still falls through as success, as the existing comment says. I'm not adding a null check on the window group cast, because that would change behaviour and this is a cleanup only.

Nothing outside these methods needs to change. To pin this down, a test or manual check should cover four things. A repair that exceeds the wear still clamps UseTimes at 0. Stacking onto an existing output slot increases its count by ___recipe.count. A false return from AddItemToInventory sets ___isInventoryFull and shows the halted tooltip. A true or null return does neither.